The "copied" toast on the icon page sometimes disappears too early after a second copy click, and the newer hide timer can get thrown away. Each copy should keep the toast up for a full two seconds from the latest click.

Today each copy click disposes the previous timer and starts a new two-second System.Timers.Timer. Its Elapsed handler runs on a thread-pool thread. There it clears _showCopiedToast, disposes whatever _toastTimer currently holds, and then queues StateHasChanged through InvokeAsync. Disposing a timer does not stop a callback that is already on its way. So an old timer that fires just as a new click comes in can hide the newer toast. It can also dispose the newer timer, which is why that toast then never gets its own hide. On top of that, component state is changed off the renderer's thread.

I will move the whole body into InvokeAsync so it runs in order with the click handler. It will dispose the sender rather than the field, and it will only clear the flag and re-render when the sender is still _toastTimer. A stale timer then just cleans itself up. AutoReset stays false. A test should click twice close together and check that the toast stays until two seconds after the second click.